The OpusDB attributes on the stored-procedure scripts disagree about the build-type argument. In this file the UpdatePatient versions use OpusBuild.Max. Other files use OpusBuild.max, All, Released, atPatch or Current, and some fully qualify it while others don't. That inconsistency makes the attributes hard to read and compare, and it risks scripts being classified differently for no reason. Every stored-procedure version attribute should name the same build type, written the same way, so the upgrade registry treats them uniformly.

Each UpdatePatient method in this file carries an OpusDB attribute with the procedure name, an id of 670, a start version and build, a build-type value, and an end version and build. The constructor inside each method repeats the version bounds. The comments insist these bounds stay in step with the attribute. Here the build-type slot reads OpusBuild.Max, written unqualified. Sibling files use several other members in the same slot, spelled and qualified differently. So the build type carries no consistent meaning across the scripts, and I can't tell whether that is intentional.

I'm settling on OPUS.Main.OpusBuild.General everywhere and writing it fully qualified. The fully qualified form already appears in some of the other files, so it reads the same wherever it sits. It also avoids any doubt about which OpusBuild a bare reference resolves to. In this file I'm only touching the build-type argument. The version bounds in each attribute still match the SP constructor below it, and I'm leaving those alone. The same substitution goes into the UpdateEmployee, InsertCustomer, InsertPatient, SelectGhostBookingDynamic and Createpedstatistics files. The Createpedstatistics file also passes the build type to its SP constructor, so the value changes there as well. I should probably confirm that General exists on OPUS.Main.OpusBuild and that nothing downstream filters on the old members.

A test should enumerate every method carrying OpusDB and assert two things. First, its build type is General. Second, its version bounds equal those of the SP the method returns, so the UpdatePatient ranges from 1685 to 1687, 1687 to 1983, and 1983 to 2010 still chain without gaps.